On a fresh database, cheques don't affect the account statement. Their type names there (customer / company cheques, e.g. "Müşteri", "Firma") match neither the "Gelen" nor the "Verilen"/"Giden" wording the statement expects. So every cheque line shows a zero amount and the running balance is wrong. Customer cheques should reduce the balance and company cheques should increase it.

The account statement query builds cheque rows in one branch of the UNION ALL. It reads the cheque type from Bravatix_FixedDefinitions via ct. The amount is signed by matching ct.Name with LIKE. A name containing "Gelen" gives -c.Amount. A name containing "Verilen" or "Giden" gives c.Amount. Anything else gives 0. The types a new user gets on a fresh database probably use the customer/company wording, "Müşteri" and "Firma". Those fall through to ELSE 0, so each cheque shows up as a row with no effect.

I'll keep the name-based matching rather than rework it around type ids. That keeps databases that already use Gelen/Verilen/Giden working. I'll treat "Müşteri" like "Gelen" (negative) and "Firma" like "Verilen"/"Giden" (positive). I should check that no seeded name contains both a Gelen-side and a Firma-side word, because the first matching WHEN wins. A test should create customer and company cheques on a fresh database and check that the statement shows the signed amounts and the correct running balance.